The step scripts in the RainbowShortcake namespace are full of noise. They repeatedly cast `gameInstance` to `RainbowShortcake` just to read `cakeCounter`, `mixColorIndex`, `mixColor2Index` and `fruit`. They cast a `GameObject` parameter back to `GameObject`. They also import the namespace they already live in. The long asset URL lines are hard to read and easy to get wrong when they are edited.

The goal is to strip this redundancy across the step scripts so the code reads plainly. Every built URL, every loop bound and all runtime behaviour must stay exactly as it is.

In this step script, the little-bowl cream URL and both mixture-in-bowl URLs are built from an expression that casts `gameInstance` to `RainbowShortcake` twice: once for `mixColor2Index` and once for `cakeCounter`. `OnClickSingle` takes a `GameObject go` and still switches on `((GameObject)go).name`. The file opens with `using RainbowShortcake;` even though its class is declared inside `namespace RainbowShortcake`, so that import adds nothing. Other step scripts already read `gameInstance.mixColorIndex`, `gameInstance.mixColor2Index`, `gameInstance.cakeCounter` and `gameInstance.fruit` with no cast. That suggests `gameInstance` is probably already typed as the game class through the shared step base. I still want to confirm that declaration before I drop the casts everywhere.

I will drop the casts rather than hoist a local variable such as `var game = (RainbowShortcake)gameInstance`. If the field already has the right static type, a local would only rename the same object, and the scripts that already skip the cast show the direct form works. The same cleanup applies in the sibling step scripts. That covers the `(RainbowShortcake)` and `as RainbowShortcake` casts, `(GameObject)` and `as GameObject` after `Instantiate`, since the generic overload already returns the argument's type, `(DynamicAsset)` around `GetComponent<DynamicAsset>()`, and the self-import at the top of each file.

Semantically, nothing should move. The URL strings concatenate the same pieces in the same order, including the `"_mix" + (pStep + 1)` suffix on one branch and `mixUrl1 + pStep + mixUrl2` on the other. The `"TurnButton"` switch cases are untouched. One subtle point is that an explicit downcast could throw at runtime if `gameInstance` held some other type. Removing it is only valid because the static type already guarantees the members, and the compiler will tell me if it does not. A check should confirm that the project compiles. It should also confirm that, for a given `cakeCounter` and colour indices, the cream, mixture and sugar URLs are byte-for-byte what they were, and that the stacked cake copies and fruit selection come out the same.